The backgammon scripts no longer agree on the shared game settings: they refer to player-turn, play-mode and board-direction values under names that do not match one another, so the project does not build. I want one consistent settings class that every script compiles against, with fresh-install defaults. Player-turn names should match the checker tags, such as "PLAYER_1", and the computer should play the player-2 checkers.

In this controller, the bear-off count, getHomeBoardPipes and the pipe listing all compare turns against PlayerTurn.Player1. Other scripts use RollDice_Style.Single for the play mode and BoardDirection.RIGHT/LEFT for the layout. These names don't line up, so nothing compiles. I'm settling on a single AppController_BackGammon with PlayMode, CheckerOrientation and PlayerTurn enums and static defaults: AI mode, anticlockwise board, helper, legal moves and music on. PlayerTurn members are spelled PLAYER_1, PLAYER_2 and AI. PLAYER_1 is the exact tag string the pipe listing already compares top checkers against, so one name serves both. I could keep Player1 and rename the tags or add aliases, but that leaves two spellings for the same idea.

In this file the work is purely renaming the enum member in its four comparisons. The branching logic stays as it is. The else branch still treats any top checker not tagged PLAYER_1 as belonging to every non-player-1 turn, so PLAYER_2 and AI are matched alike, which fits the AI using the player-2 checkers. UIGamePlay_Controller, RollTheDice_Controller and DataManager need matching updates, and further references probably need a look. A test should check that the project compiles, that getHomeBoardPipes returns homeBoardPipes_player1 for PLAYER_1, and that pipes are listed correctly by tag for each turn.